The voltage collection keeps three private lookup tables named `_dict`, `_map1` and `_map2`. Nothing in those names tells a reader which table is keyed by Id, which by Modus key and which by voltage in volts. Every method that reads them (`AddVoltage`, the three `Find` overloads, `GetColor`, `GetPen`, `GetBrush`, `Clear`, `LoadBaseVoltages`) forces a reader to trace back to the declarations. This is part of a wider naming cleanup in the model code. The wanted outcome is that each index names its key, and that the class behaves exactly as it does today.

Right now the class holds three parallel indexes next to the base collection. `_dict` is a `Dictionary<Guid, BaseVoltage>` keyed by `item.Id`. `_map1` is a `Dictionary<string, BaseVoltage>` keyed by `item.ModusKey`. `_map2` is a non-generic `Hashtable` keyed by `item.VoltageInVolts`. `AddVoltage` checks the Id and the Modus key before it adds anything, so a rejected item leaves every index unchanged. It puts an item into the volts table only when the voltage is greater than zero and that voltage is not there yet. The first item with a given voltage wins, and zero-volt entries can be reached only by Id or key.

The problem is purely readability. `_map1` and `_map2` carry no meaning at all, and `_dict` only tells me the container kind. A reader of `GetPen` sees `_map2[voltageInVolts]` and has to scroll up to learn what the key is. I want the field name to state the key: `_byId`, `_byModusKey` and `_byVolts`. That matches how the `Find` overloads are already split by parameter type, so each overload will read against a field that names the same key.

I could go further here. I could turn `_map2` into a `Dictionary<int, BaseVoltage>` and use `TryGetValue`, which would drop the casts. That changes behaviour in a small way, though. The `Hashtable` indexer returns null for a missing key, and `Find(int)` and the colour, pen and brush helpers depend on that fallback to return null, black, `Pens.Black` or `Brushes.Black`. A dictionary indexer would throw instead. I also have not checked whether `VoltageInVolts` is declared as an int everywhere it is used as a key, and boxing rules matter for `Hashtable` lookups. So I am keeping the types exactly as they are and doing only the rename. Any tightening of types can come later as a separate change with its own review.

The edge cases stay as they are and must not be disturbed. `IsEmpty` and the load-once guard in `LoadBaseVoltages` both check the Id table's count. `Clear` hides the base `Clear` with `new`, calls it, and then empties all three indexes. I have to make sure every use moves to the new name, so none of the old identifiers remain. Since the fields are private, nothing outside the class can refer to them, and the compiler will catch any I miss. The comments about zero-volt entries and about rejection leaving the indexes unchanged still hold word for word.

Nothing else has to change for this file. The same pass tidies names in the link class, the point node and the source node. It also swaps magic item-type numbers for named constants. Those changes are independent of this one.

A test should pin down the behaviour the rename must preserve. Adding a duplicate Id or a duplicate Modus key returns false, and throws when `suppressException` is false, without adding the item to any index. A zero-volt item can be found by Id and key, but `Find(int)` returns null for it. When two items share a voltage, the first one added is the one `Find(int)` returns. `GetColor`, `GetPen` and `GetBrush` fall back to black for an unknown voltage. After `Clear`, `IsEmpty` is true and `LoadBaseVoltages` is allowed to load again.